When the fax page type is read from a setting value, anything that isn't 1 or 2 (0, or a value above 2) ends up as A3. The fallback should be A4 instead, so faxes default to the standard page size rather than an oversized one.

The code takes a parsed number, num, and maps it to TopClass.faxsetting.PageType while ReadOnly is briefly cleared. The value 2 gives Unimit and 1 gives B4. The else branch catches 0 and anything above 2, and it assigns FaxPageType.A3. That fallback is the problem: a zero or unexpected value should land on A4, not A3. The comment above the branch says the same thing, so both need updating together. The comment's example, where "0,1" gives 1 and so B4, is still correct.

I'm keeping the if/else shape and changing only the else target. I'm not adding an explicit case for 0, because the wanted result is the same for 0 and for out-of-range values. I'm also leaving the ReadOnly toggling around the write as it is. A test should check that 0 and 3 both produce A4, that 1 still gives B4, that 2 still gives Unimit, and that ReadOnly ends up true afterwards.